When a project is closed, any failure in the background close-and-refresh work goes unnoticed. The XML-to-SQL transform and the migrate command also run without being awaited, so the conversion flow can move on before they finish. Failures should be logged, and the steps should run in order.

The close path starts an async lambda through what is probably Task.Factory.StartNew; I should confirm that. The lambda calls CGate.SendProjectCloseAsync and then GetProjectsAsync, and the result is never observed. With an async lambda, StartNew returns a Task<Task>, so any exception thrown inside is lost. I want to keep the fire-and-forget behaviour, because the method returns true right away. So I unwrap the outer task and add a continuation that passes task.Exception to Log.Error when the task is faulted. The alternative would be to await it, but that would change when the caller gets its result.

In the conversion method, SendTransformXMLtoSQLProjectAsync and SendMigrateProjectAsync are called without await. They could overlap each other, and the code that follows, which sets FinalizingProject in the cache, could run too early. That enclosing method already uses await for other calls, so adding await to both is the natural fix. A test should check that migrate starts only after the transform completes, and that a close that faults produces an error log entry.